Outlook-to-Tellerix sync for this entity no longer builds or behaves right. The code still checks conflict modes under their old names, which no longer match the shared conflict-resolution settings. When an Outlook record cannot be converted, the created Tellerix records no longer line up with the Outlook records they came from, so mappings and acknowledgements can attach to the wrong item. Deletes held back for a later pass also lose their change watermark. When Tellerix wins conflicts, a held-back delete can then wipe a record someone edited on the server. All three need fixing.

Today, both create paths pass the Outlook creates through ApplyCreatesToTellerixPreprocess and then use whatever comes back. The later steps assume the n-th Outlook record produced the n-th Tellerix record and received the n-th result. If preprocessing cannot convert a record, that assumption breaks without any error. Mappings, acknowledgements and history then drift by one or more positions. The fix is to drop the failed items from both lists together, straight after preprocessing and before anything reads them. I do this in both places: the standalone create path and the combined command-building path. The existing zero-count check then still covers the case where nothing converts, so no server call is made and an empty list comes back.

The delete deferral has a gap too. When deletes are pushed into DelayedDeletes, the code saves the conflicts with them but not the changeWatermark. The shared engine only makes delayed deletes conditional when DelayedDeletesChangeWatermark.HasValue holds under Tellerix-wins. Because nothing sets it on this path, those deletes run unconditionally, and later server edits lose. So I store the watermark in the same place I store the conflicts. A null watermark probably just leaves the delete unconditional, which matches how the immediate path treats a null changeWatermark.

The conflict checks here still use COP and LWW. The rest of the engine has moved to ClientWins and TELLERIXWins, so these comparisons have to follow. I map COP to ClientWins: that is the mode in which conflict won/lost records are worked out from the Outlook update results, as the contact engine does. I map LWW to TELLERIXWins: that is the mode that sets IfModifiedBefore on create/update commands, matching the conditional deletes. I am not adding aliases to the enum, because a single set of names keeps the modes from splitting apart again. The nearby comments still say "Cop ConflictMode" and should probably be reworded. Other engines and any configuration that stores these values by name still need a check.

Tests should cover four things. First, a batch with an unconvertible record in the middle: the mappings and acknowledgements must pair the right Outlook and Tellerix records. Second, a batch where nothing converts, which must make no server call. Third, a delete deferred under TELLERIXWins, which must run later conditioned on the saved watermark. Fourth, commands under ClientWins must not carry IfModifiedBefore, while commands under TELLERIXWins with a non-null watermark must.